The scenes built in code are missing the world environment. The game scene has no sky, sun, moon, lights, border box or border planes. WorldGameObject has nothing to find, and its plane prefabs and water and ground materials are left empty, so the world's surroundings cannot be set up or drawn. Separately, background music is attached by type name to a loose object, unlike the other boot singletons. The built game scene should hold everything the world environment expects, and background music should persist the way the other boot services do.

Today the boot scene registers Authenticator, ConnectionManager and CustomInputs through Persistent<T>. Background music is different: it creates a plain "BackgroundMusic" object and attaches "BackgroundMusicMono" by name through Add. I expect BackgroundMusicMono to be a SingletonMonoBehaviour, so it should go through Persistent<BackgroundMusicMono>() like the others, and the string lookup goes away. The game scene currently stops after GameManager and the "UI Root" window manager. WorldGameObject looks up named objects and WorldEnvironment moves and colours them, so none of that has anything to work on.

In the game scene I create the named objects those scripts expect. The first is "SunAndMoon" with drawn "PlaneMoon" and "PlaneSun" children. Next is "SunAndMoonLight" with "LightSun" and "LightMoon" children carrying Light components. Then "Sky" gets drawn "Clouds" and "Horizon" children. A drawn "BorderCube" gets RenderCube, whose Awake builds an inward-facing unit box; it reuses the MeshFilter already on the object. Last is an empty "BorderPlanes". "Drawn" here means a new helper that adds a MeshFilter and a MeshRenderer with a Diffuse material, so colouring code finds a renderer and material to touch.

WorldGameObject is resolved through T, like other types here. If it cannot be found, the method returns after the scene objects are built and before WorldGameObject is attached. I assign its public fields by reflection. Both plane prefabs point at one drawn "Plane", which is fine because the scripts copy it. Both ground and water materials get fresh Diffuse materials. GetField returns null on a misspelt field name, so the field names need checking against WorldGameObject. A test should check that the built game scene contains each named object, that WorldGameObject's prefab and material fields are non-null, and that BackgroundMusicMono is a persistent singleton in the boot scene.